The ApplicationLayer build is full of compiler warnings about exception variables that are caught and never used, plus some dead code. The noise hides warnings that matter. Clean these up so the project builds quieter, without changing how any method behaves or what it returns.

In the price-source lookups, each `catch (System.Exception e)` declares `e` but only returns null or an empty `List<PriceSourceViewModel>`, so the compiler warns that the variable is unused. The default and by-ID lookups also test `if (priceSource == null) return null;` and then return `priceSource` anyway. That check is redundant, because `FirstOrDefault` already gives null when nothing matches. I am dropping the variable name and keeping a bare `catch (System.Exception)`, and I am deleting the null check.

I am not adding logging in this pass. That would be a behaviour change and would need a logging decision I don't want to mix into a cleanup. The same unused `ex`/`e` pattern shows up in other ApplicationLayer classes, and `StickerPhoto.GetById` builds a `ResponceEntityModel` it never uses, so those get the same treatment. No new test is needed. Existing tests should still show null or empty results when nothing matches or the data context throws.